The subscription fulfillment collection code calls App.GetAPITypeForInterface through the Global keyword, and those calls do not reach the intended App. The same pattern is used in several other collection classes. The class should build, and both its list and item types and its PropertyDescriptors should come from the project's own App mapping, as the sibling classes do.

InitializeClass sets _ListType and _ItemType by passing the interface types SubscriptionIssueFulfillments and SubscriptionIssueFulfillment to global.App.GetAPITypeForInterface. The shared PropertyDescriptors function resolves its item type the same way. VB is case-insensitive, so the lowercase global here is still the Global keyword, which anchors lookup at the root namespace. The App these calls need probably belongs to a type or namespace that is itself named Global. The keyword form then either fails to bind or binds to the wrong App. Writing the name as the escaped identifier [Global] makes the compiler treat it as that name, not the keyword.

I could instead spell out a full path from the root, or add an Imports alias, but escaping the name is the smallest edit. It also matches what I'm doing in the other collection classes. I still need to confirm that an identifier named Global with an App member is in scope from the SubscriptionInfo namespace, or the escaped form fails too. Other call sites that use the keyword form need the same check. A test should confirm the project builds and that _ListType, _ItemType and PropertyDescriptors come back non-null for this collection.